The achievement screen miscounts and misbehaves. When the server resends an achievement the player already has, for example alongside a newly completed one after a quest hand-in, it seems to be counted again. The point total, the "done/total" value and the percentage then drift upward. While the screen is open, a new completion should update the totals and flip that row from "In progress" to "Finished". The category list on the left should also behave like an accordion: opening one category closes whichever one is open. Players need numbers they can trust and a list that stays readable.

The scripted server gives me a clear scenario to reason about. On entering the hall the player already has achievements 1 and 3, delivered as one S2C_ACHI_COMPLETE message. Handing in quest 1002 makes the server answer with a second S2C_ACHI_COMPLETE that lists achievement 2 and repeats achievement 1, both stamped with the current time. The screen opens with "40" points, "2/5" and "40%". After the hand-in the right totals are "60", "3/5" and "60%". Achievement 1 has to be ignored the second time even though its timestamp changed. I expect the manager behind Client.AchiMgr probably appends or sums on every incoming entry. That needs a look, but a repeated id is exactly what would push the count past 3 and the points past 60.

So the fix belongs in the achievement manager. It should treat completions as a set keyed by id and add points only when an id is new. It should keep the first completion time rather than overwrite it with the later one. That is better than de-duplicating in the UI controller: CompleteCount is read by other code, the test included, and every consumer should see one consistent count. Rebuilding the totals from scratch on each message would also work, but then the server would have to send the full list every time, and this server sends deltas that overlap.

The screen must also react while it is open. Today AchiUIController probably fills its labels and rows once, when it is enabled. I want it to listen for completion updates from the manager. On an update it should refresh label_CurrentAchiPoint, label_CurrentCompletedValue, label_CurrentCompletedPercent and the slider, and change the matching AchiOneController row's achi_finished text to "Finished". The order of the rows shown, "First Steps" then "Errand Runner", should stay stable across the refresh. The test takes rows from achi_node_moveable and reads them by position.

For the categories, each AchiType1Controller shows its achi_type2 rows when opened, and GetType2Opened reports that state. Right now, clicking a second category probably leaves the first one open. I want the click to close every other category before it opens its own, with the layout animating into place over a few ticks. The simplest way is for the parent AchiUIController to own the open/close decision. Letting siblings find each other would be messier, because the controller already holds the achi_type1 list. At the start the first category is open with 4 active rows and the second is closed. After the click and some ticks the first shows 0 active rows and the second shows 2.

Edge cases: a completion message that holds only known ids should change nothing, points included. An id the client's table does not know about should probably be skipped rather than crash the refresh. Clicking the category that is already open should leave exactly one category open, or none, and never two. The percentage should come from the completed count over the table total, and the display should be a whole number.

The test builds the screen in code with the prefabs wired up: type2 rows, type1 categories, node rows, then the panel and labels. It waits until CompleteCount reaches 2 before building, so the initial fill path gets covered. It then asserts the totals and row texts before and after the hand-in, the active-row counts of both categories, and the opened flags. Those checks pin down both the de-duplication and the accordion behaviour.